A change-status rule that targets a check which is already enabled does not apply the visibility it asks for. For example, it may set is_visible to false, but the check keeps its old visible attribute in the report. Hiding or showing an already-enabled check should update the report.

In the automator's change-status handling, when the item is already enabled, the else branch returns at once. The comment there says so: this happens before the code further down updates the visible attribute in the report. Enabling a new item works, but a rule that asks for an already-enabled check and gives is_visible never reaches the visibility update. The rule still reports success, which is misleading.

The smallest fix is to keep the early return only when no visibility is given. That means guarding the else with string.IsNullOrEmpty(isVisible), so the path falls through to the existing visibility code. The no-op case for a plain "enable an enabled item" stays as it is. A test should run a profile where R0 sets a value, so R0 is enabled. R1 then changes R0's status with is_enabled true and is_visible false. The test should assert that r_r0_hidden is "true" and that the report's check R0 has visible="false".